Some names and leftovers in this editing dialog make it harder to read than it needs to be. The local that holds the property value shown in the text box, after any "[EnforceWhenPluggedIn]" prefix is stripped, is called something like "value_in2". The return code from the network-path lookup is called "num". The safe-copy button handler fetches the executing assembly into a variable it never uses. A few string values get a needless ToString() call. I want this cleaned up so the code says what it means, with no change to how the dialog behaves.

In the dialog's setup code, the incoming property value is copied into a local named stringSecRMMPropertyValue_in2. For the three names where the "[EnforceWhenPluggedIn]" prefix applies, if the value carries that prefix, the local is overwritten with the text after it, taken by Substring at m_stringEnforceWhenPluggedIn.Length. The local is then put into textBoxSecRMMPropertyValue. So it holds the value as it should be shown for editing. The "2" says nothing about that. I'll rename it stringSecRMMPropertyValueToShow. All three uses are inside that one method, so they rename together and nothing outside it notices.

The universal-name helper stores what WNetGetUniversalName returns in a variable called num. That value is tested against ERROR_MORE_DATA after the first call with a zero-size buffer, against NOERROR after the second call, and at the end is passed to Win32Exception for the message box when universalPath is still null. Calling it intReturnCode fits the naming style of the rest of the file and makes those three checks read as what they are. I'll keep the logic exactly as it is: the zero start value, both calls, and the final condition (universalPath == null and the code != 0). The rename must reach every use, including the Win32Exception constructor, or it won't compile.

In buttonSafeCopy_Click, myAssembly is set from Assembly.GetExecutingAssembly() and never read. The next line calls GetExecutingAssembly() again to get Location. I'll delete the unused line rather than route the path through myAssembly. Deleting is the smaller edit, and the path is still built the same way. The extra call has no side effect worth keeping.

In buttonAdvancedEditor_Click, labelSecRMMPropertyName.Text.ToString() and textBoxSecRMMPropertyValue.Text.ToString() call ToString on something that is already a string. Dropping those calls keeps the same value. There is one edge case: if Text were ever null, the old code would have thrown at ToString, and the new code throws at Trim on the value check. For the property name it would now pass null along instead of throwing. In practice the WinForms Text property on these controls returns an empty string rather than null, so I don't expect any difference. The empty-text branch after the check stays as it is.

I'm deliberately leaving the other names alone, such as lpBuffer, lpBufferSize and universalPath. They follow the Win32 naming of the API they wrap, and changing them would only add churn. Since every renamed local lives inside a single method, no other file needs to change, and the project has no other changes to match.

There is no new behavior to test, so the checks are about behavior staying the same. Open the dialog for one of the enforce-capable property names with a prefixed value: the box should be checked and the text box should show the value without the prefix. Use a value without the prefix and a non-qualifying name too. The UNC lookup should still return the universal path for a mapped drive and show the same error text for a path it can't resolve. The safe-copy button should still find secRMMSafeCopy.exe under UserUtils. The advanced editor should still get the trimmed value, or the fallback when the box is blank.